The labour (mão de obra) list of a service order does not refresh when the user comes back from the menu or from the add, edit or delete forms, so changes made there are not visible. The list should reload every time the page reappears, without loading twice when it first opens.

Right now OnAppearing casts the BindingContext to ListaMaoObraOSViewModel and calls RemoveItem on it. It does not call base.OnAppearing, and it never fetches the list again, so returning from the menu or the add, edit and delete forms shows stale rows. Based on the pattern in the other list view models, I expect the first load to belong to the RefreshView: the view model starts with IsBusy set, and that probably triggers CarregaDadosCommand through the binding. That is worth confirming in this view model and its XAML.

My plan is to call base.OnAppearing and then execute CarregaDadosCommand only when IsBusy is false. On the first appearance the RefreshView already owns the load, so this check skips a duplicate fetch. On every later appearance it reloads. I still need to confirm that nothing else depends on RemoveItem running here. A test should check two things: the command does not run while IsBusy is true, and the list reloads exactly once after a child form closes.